The system settings screen's 確認 button stores whatever is typed. A terminal number that isn't two digits, or a port or time-out that isn't a positive whole number, gets saved to Global and later to APP.XML. Such values should be refused with a message, and the screen should stay open.

Right now btnOK_Click copies txtMacNo, txtIP, txtPort and txtTimeOut straight into Global.smacNo, serverIP, serverPort and waitTime, then returns to the menu. Nothing is checked. Every frame carries the terminal number in two bytes, and JwSocket converts the port and time-out to numbers, so an empty or bad entry probably only fails later, far from where it was typed. I'll check before anything is stored. The terminal number must match exactly two digits. Port and time-out must be all digits after trimming and convert above zero through HTdevProj.Common.StringConvInt, so "0" and "" fail. The IP stays unchecked. On failure, a small helper shows ErrorMsg with the screens' wording "正しい…を入力してください！", then focuses and selects the box. It returns false and 確認 returns early.

The existing test should pin this down. It clears txtTimeOut and clicks btnOK. It expects exactly the message "正しいタイムアウトを入力してください！". It checks that Global.waitTime is unchanged and that FSys is still visible. I'll rename the test so its name says the settings are checked too.